A test that builds its own AppScope by hand quits that app in its own finally block. The quit happens while the harness frames are still running, and the running frames then open the quit app's meta project again. The wanted outcome is that hand-built apps are quit only after the frames stop, the same as apps made through the harness.

Today the harness keeps a private list `_apps`. Its app-creation path adds each new app to that list, and teardown runs `_apps.ForEach(app => app.Quit())` in the finally block after closing the loaded projects. The updater test in ClientTests builds its AppScope with a custom version string and updater, so it skips that path. It assigns `App` directly and calls `app.Quit()` itself while the frames still run. That early quit is probably why the meta project gets opened again after the quit.

The simplest fix is to open the list to subclasses: rename it `Apps` and make it `private protected readonly`, matching `App`. A test that builds an app by hand then just adds it to `Apps` and drops its own try/finally. I prefer this to a new registration helper because the list already is the teardown contract. I'll document on the field why the quit has to wait. The order stays the same: `_loaded` is closed first, then the apps are quit. The updater test itself acts as the check: it should still pass, and its app should be quit only once, at teardown.